When an arena starts by itself, because no weapon list and no shop lots are loaded, a weapon bought afterwards, such as the swamp, is counted but cannot be selected and dropped on the field. It should behave exactly as when the start button is tapped.

In Update_This, the auto-start branch runs only while startTime is negative and both ACCOUNT.GetWeapongList() and SHOP.GetLotItems() are null. It activates the start button, deletes the prepare text, and then calls StartGame() directly. A tapped start button instead sends the "START-GAME" message. Anything else that listens for that message, probably whatever sets up weapon selection and dropping, never hears it on the auto-start path. That would explain why a bought swamp stays in the account but is never used.

Rather than copying that listener logic into GAME, I'll send "START-GAME" myself with SendMessage. The message handler then does the starting, just as for the button, so both paths stay in step. I also need to update the comment to say so.

A test should reset the world, grant 20 in-game money, and open arena 1. It should then buy a swamp through the shop and assert the count is 1. Finally it should tap the world and assert the count drops to 0.